The template preview and export code looks for each template's shared stylesheet at Style/All.css, and that same name goes into the @import it writes. Our template folders keep that stylesheet as Style/all.Css. On a host where file paths are case-sensitive, the existence check fails or the import URL misses, so previews and installs lose the parent template's base styles. Every place that reads, creates, checks or imports this stylesheet should use one name that matches the files on disk.

In this preview handler, when cl.IsNoClassCss is not "1", I check whether Template/<parentpath>/Style/All.css exists under Management.RealDirectory. If it does, I prepend an @import of /Template/<parentpath>/Style/All.css to csscontent. For anything other than "install", I also read Template/<path>/Style/All.css with File.ReadFile and inline it ahead of model.Css and html.Css(). On a case-sensitive file system, or a web server that matches URLs case-sensitively, that spelling does not match all.Css. The existence check then skips the import, ReadFile probably returns nothing, and the browser would 404 on the import URL. I could add a case-insensitive lookup helper, but the file name is just a literal repeated in a few places. The least disruptive fix is to spell it all.Css everywhere, leaving the path building and the {$Path$}/[$Path$] replacement as they are.

The filesystem check, the ReadFile call and the import URL here have to change together. So do the sibling list handlers that check, import or create the file. That includes the createfile call that seeds a new template from Basic.css, otherwise new templates would get the old name. The Contains checks that guard against a double import must use the new spelling too, or they would stop matching and the import could appear twice. Templates already on disk as All.css would stop being found on case-sensitive hosts, so that needs a look. A test should confirm the preview includes the parent stylesheet import when all.Css exists, and omits it when IsNoClassCss is "1".